When this component starts up, the initialization routine never returns: after the DataManager callbacks are wired up, it enters an endless IP-watching loop on the calling thread. Whatever called it hangs. Startup should finish normally, with the IP watch still running alongside and not holding the application open at exit.

After wiring the IwSettingSetCallback and IwSettingCallback handlers, the method enters a while (true) loop. The loop checks m_Listener.Waiting to watch for IP changes and then calls Thread.Sleep(1000). Because all of this runs on the caller's thread, the method never returns. Whoever called it is probably the UI or service startup path, which then blocks indefinitely. The later Listen-availability members are probably never reached from that path either.

I want to keep the loop body exactly as it is and move it onto its own thread started through a lambda. I'm choosing a plain Thread rather than a Timer because the body mixes a polling sleep with listener restarts, so a dedicated thread needs the least rework. I set IsBackground = true so the loop doesn't keep the process alive on shutdown.

The main edge case is concurrency. The loop now touches m_Listener and related fields on a second thread, and I still need to check whether other code uses those fields at the same time.

A test should check two things: that the initializer returns promptly, and that an IP change is still detected within a few seconds.